The batch writer that runs synchronization scripts against a live SQL Server database no longer fits the shared pieces it relies on. The script-writer base class, the other writer and the schema synchronizer now use a different connection-source type, a different background-task type and a different section-options type, so this writer no longer matches the abstract section-start signature and the project does not build. I want it brought in line so scripts again execute against the target exactly as before: the database switch, connection hand-back and background execution all unchanged.

Right now SqlBatchWriter holds its live source as a ConnectionOwner, runs its executor loop through a BackgroundTask, and keeps the section options as an IResultSink. The abstract ScriptWriter now declares BeginSection with a SqlServerVersionInfo, and ScriptWriter2, SchemaSynchronizer and DatabaseComparison already work with SqlServerDbSource and AsyncTask. So this writer's override no longer matches, and its fields and constructor take types the callers no longer hand over. It is a type-alignment problem, not a behaviour problem.

I'm retyping the fields, constructor parameter, BeginSection override and ExecutorProc signature rather than adding adapters or casts back to the old types. The other writer and DatabaseComparison already call the source directly, so a wrapper here would be the one odd path. The connection calls map one to one: handing a connection back becomes ReleaseConnection, taking the pooled one becomes OpenConnection2 (an unclear name, but it's what DatabaseComparison already calls), and the named-database branch becomes Disconnect followed by CreateConnectionForDatabase.

The edge case I care about is that named-database path. The comment says the owner's connection is closed and a fresh one opened for that database instead of reusing the pooled one, so the order has to stay: disconnect first, then create. The InfoMessage handler must still come off before a connection is released and go onto the new one, and the cleanup in the disposal path still has to release the connection and null the field. Another thing to check: the base class now declares IsCancelled as a get-only property instead of a method, and ScriptWriter2 already overrides it that way. SqlBatchWriter probably has its own cancellation override that needs the same reshaping, so I'll look there before building.

A test should run a small batch with no database name and confirm the connection is taken and released through the source; run one with a database name and confirm the source is disconnected and the new connection targets that database; and confirm info messages reach the writer on the new connection but not after release. Cancelling mid-run should still read through the property.